The Service Manager form's designer code still uses the default names the designer gave its parts: the split container, the list view's context menu and the two list view groups. The Refresh menu item is also misspelled with a "cmu" prefix, where every other item uses "cmnu". These names say nothing about what each part does, they break the form's naming pattern, and they make the code-behind harder to read and search. I want meaningful, consistent names across the form, matching the other forms being tidied the same way, with no visible change to how the form looks or behaves.

In InitializeComponent, ServiceManager builds a SplitContainer called splitContainer1. Its Panel1 holds lvServices, and its Panel2 holds btnAdvanced, btnClose and btnDiagnose. The list view's context menu is contextMenuStrip1, with the items cmnuSelect, cmnuStartService, cmnuStopService, cmnuRestartService and the two separators, plus a Refresh item called cmuRefresh. That item's Click event is already wired to cmnuRefresh_Click, so the field name and its handler name disagree. The two ListViewGroup locals are listViewGroup1 and listViewGroup2, even though their Name properties are already "lvgWcf" and "lvgWin".

Nothing here is functionally wrong. The problem is readability. Generic numbered names hide what each piece is, and the "cmu" typo means searching for cmnu misses the Refresh item. The options form in the same namespace is getting its split container renamed to scMain, so I'll use scMain here too. The menu becomes contextMenuStripServices and the item becomes cmnuRefresh. The group locals take the names their Name properties already carry, lvgWcf and lvgWin, so variable and runtime name finally agree.

I'm choosing a plain, thorough rename over adding comments or leaving the designer alone and only fixing code-behind references. The designer file is the source of truth, and Visual Studio regenerates it from these names. A partial fix would either get overwritten or leave mismatches. Every reference has to move together:
- the field declarations at the bottom
- the creation statements
- BeginInit/EndInit
- the Suspend/ResumeLayout pairs on the container, both panels and the menu
- the section comments
- lvServices.ContextMenuStrip
- the menu's Items.AddRange
- Controls.Add on the form

The Name string properties change too, to "scMain", "contextMenuStripServices" and "cmnuRefresh". That is the one real edge case. If anything looks controls up by name, for example Controls.Find or a Controls[...] indexer, or if the form's .resx holds metadata keyed by the old names, it would quietly stop matching. I still need to check the .resx for stale entries such as a contextMenuStrip1 tray-location key and update or drop them. Otherwise the designer may keep stray resources around.

Beyond this file, I need to search the ServiceManager code-behind for any use of splitContainer1, contextMenuStrip1 or cmuRefresh, for example enabling or disabling Refresh while a status check runs. Any such use has to be renamed or the build breaks. The constants in that class are being renamed at the same time, to STATUS_STOPPING, STATUS_NOT_FOUND and STATUS_NOT_ALLOWED. Their string values stay as they are, so the visible status text does not change. The group names used at runtime stay "lvgWcf" and "lvgWin", so any code that picks groups by name should keep working. Layout values stay untouched: location (5, 5), size 574×377, splitter distance 343, Panel2MinSize 30, TabIndex 2, the context menu size and the Refresh image.

For verification, a compile is the main guard, since a missed field reference fails immediately. Past that, the form should open in the designer without errors or lost controls. At runtime it should look the same, with services grouped under "Wcf Services" and "Win Services". Right-clicking the list should still show the menu, and choosing Refresh should still reach cmnuRefresh_Click. If there are UI or smoke tests, they should assert that lvServices.ContextMenuStrip is non-null and holds seven items ending with Refresh. A reflection-based check that no field is still named with a trailing digit would also help keep the naming pattern from sliding back.